The career race preview lists the rivals entering a race, but it gives no way to tell which of them are the player's story rivals. When a scenario defines a named rival and a recurring regular rival, the preview should mark both. The named rival should show their name and no regular index. Each regular should show their name and their position in the scenario's regulars list. This lets players see who they are up against before committing to a race.

When I ask `PreviewRace` for a race, it returns a `Rivals` collection, and each entry needs to say who it is. I want every entry to carry a `Named` value, the rival's display name, and a `Regular` value, the index into the scenario's `regulars` array or null for the single named rival. I still need to check whether the preview builds its rival list the same way race entry does. If it uses a separate path, the named rival and the regulars (chosen by `lead`, `levels`, `odds` and `distances`) could show up in the real race but be left unlabelled in the preview.

To test this I don't want to change the shipped content. I copy the shipped JSON files into a temp directory and append `bigGoals` and a `rival` block to `scenario.json`. The rival pool holds only Wren, with lead 100, a level from turn 1 and rare odds, so Wren reliably appears. The regular Ash has lead 100, and I take the distance from willow-bend's `DistanceClass` so Ash qualifies for the race. I rest until turn 6 and accept the first option of any pending event, then preview "meadow-debut". The test checks that Wren appears with `Regular` null and that Ash appears with `Regular` 0. That is enough to fix the labelling contract and the difference between a named rival and a regular.